When a land piece is generated a second time, its rails are wrong. The new rails start where the previous batch ended instead of at the usual start, and the old rails stay in place alongside them. Regenerating a piece should give the same rail layout as the first generation, from the same start, with no leftover rails.

Right now the rail loop in LandRandomizer uses the field railStartingPosition as its cursor. It adds RailLength to that field's z on every step, so the field ends up past the last rail. A second call picks up from there. The loop also instantiates fresh rails without removing the ones an earlier call made. That leaves duplicates named railPrefab.name + i alongside the new ones.

I'll keep the field as the fixed start and advance a local copy instead. Before each instantiate I look up the child with the same index name and destroy it, so every call replaces what was there. Destroy is deferred to the end of the frame, so until then the old and new objects exist side by side. A test should step a frame after regenerating, then check that there are exactly railAmountPerLand rails (8 in the example) and that the smallest local z is back at the start (0).